When the executor service stops a service that was started through a batch file on Windows, only the batch file's cmd.exe is ended. The service it launched keeps running, holding ports and resources. Stopping should end the whole process tree on Windows.

When the process has not terminated by this point, the code falls back to calling Kill on `_process`, guarded by a try. A comment there notes that Kill can throw if the process has already exited. On Windows `_process` is the cmd.exe running the batch file, so Kill ends only that shell, and the service it spawned is orphaned and keeps running. Killing the child afterwards is unreliable, because once cmd.exe is gone the parent link that taskkill /T follows is lost. So the tree has to be ended first, while cmd.exe is still alive.

Before the existing Kill, I run taskkill.exe from Environment.SystemDirectory with /F /T /PID for `_process.Id`. I only do this on Win32NT, with no window and no shell execute, and I wait for it to exit. Any failure is swallowed, for example a process that has already exited or a missing taskkill. The existing Kill still follows as a fallback. A test should start a batch file that launches a long-running child, stop it, and check that the child is gone too.